When the FTP server ends the session in the middle of a command, for example by answering "421 closing" and hanging up, the client should handle it as a lost connection. The command should fail with "12111 - The connection with the server has been dropped.". The client should report that it is no longer connected and announce the drop through its connection-state event. This behaviour needs a regression test.

The test class already checks connect timeouts against a silent listener. It also records state changes in a `states` collection through the `ConnectionState` event. Nothing yet covers a server that accepts the login and then drops the session on the next command. I want a test that pins this behaviour. Only the test file changes, so I am assuming the `Ftp` class already maps a 421 reply or a closed socket to `ConnectionStatus.ConnectionDropped`. If the test fails, that code will need a look. A real server can't easily be made to misbehave, so I use a loopback `TcpListener` on port 0 and a background thread that follows a script. It sends a 220 greeting, then reads one line per client command and answers in turn with 331, 230, 257 "/" and finally 421. After that it closes the client socket.

The 257 reply assumes `Connect` sends exactly three commands: user, password and a working-directory query. If the handshake changes, the script drifts. `MkDir("x")` then receives the 421. The test asserts that a plain `Exception` is thrown with the exact 12111 message, and that `IsConnected` is false afterwards. It also asserts that the last recorded state is `ConnectionDropped`, not merely some disconnect. The listener is stopped at the end. The test needs `System.Threading` for the thread.